Several DataViewer calculations give wrong results, yet the tests would not notice. The Savitzky–Golay derivative is off, the linear X fit shifts the wrong data, and the exponential fit produces nothing. These results need to be correct and checked properly.

The DataViewer tests here cover only a few calculations. LinearXFitReturnsASeries builds two four-point series, runs Calculation.ID_LINFITX and checks only that PointsCount is 4. That check passes even though the linear X fit shifts the raw _Series2 instead of the sorted result of c2. So it could never catch the bug I am fixing there. The same gap lets the 129/126 coefficient slip in the Savitzky–Golay derivative and leaves the empty exponential-fit DoOp untested.

I am moving the calculation checks into one suite, CalculationTests. It has helpers for building series and reading x and y, and it checks values, not just counts. Keeping this weak count-only test in this class would duplicate that coverage and give false comfort, so I drop it here. I still need to confirm that the new suite checks the linear X fit's values and not only its count. Any LINFITX test should pin actual y values, including for unsorted or unevenly spaced x like 100, 110, 130, 160. The rest of this class stays as is.